Two spots in UIManager use vague local names. One is the energy display's Update parameter, `n_energy`, which actually holds a 0–100 percentage. The other is the zoom-step temporary, `tmp`. Readers have to work out what each holds. They should get descriptive names with no change in behaviour, consistent with similar cleanups elsewhere.

The energy widget's Update takes `n_energy`. It rounds that to an int and shows it followed by "%". It then multiplies it by 0.01 for the slider's fillAmount. So the value is plainly a percentage, not a normalized 0–1 fraction, and the `n_` prefix probably misleads readers into thinking otherwise. I'll call it `energyPercent`. In the zoom-step method, `tmp` is the candidate zoom: `currentZoom + step`, clamped to 1..3. It is compared against `currentZoom` and `m_sight.ZoomStepCount` before `SetZoom` is called. I'll call it `newZoom`.

The `tmp` rename is purely local, and the energy rename touches only a parameter name, so positional callers are unaffected. The energy method's signature keeps its type, and C# callers passing the argument positionally don't care about the parameter name. If anything calls it with a named argument, it still needs a look. I'm keeping the arithmetic, the clamp bounds and the null check on `m_sight` untouched. There is no behaviour to test beyond confirming it still compiles and that energy text, slider fill and zoom stepping act as before.